Several test classes (MasterDataTests, ProjectDataTests, ProjectNodeTests, AssignmentTests) each keep their own private copy of the grid-click and cell-edit helpers. The copies differ: some raise only CellContentClick, some take the row before the column, and one EditCell neither undoes a refused edit nor pumps messages. One shared, consistent way to click and edit grid cells is wanted.

Right now MasterDataTests has a private ClickCell that calls only OnCellContentClick through reflection. A real mouse click raises CellClick too, so a handler wired to CellClick never runs in these tests. Its EditCell is the complete version: it cancels a refused edit and calls Application.DoEvents. ProjectDataTests has a weaker EditCell with no cancel and no DoEvents. ProjectNodeTests and AssignmentTests already raise both events, but ProjectNodeTests takes (row, col), which is the reverse of the others. Because of these differences, the same call can mean different things in different test classes.

I'll move one ClickCell and one EditCell into the TestHost module as public members and delete the private copies. ClickCell will raise OnCellClick and then OnCellContentClick, and take (col, row). I'll swap the arguments at the ProjectNodeTests call sites. MasterDataTests tests that click cells will now also trigger CellClick handlers, so they are worth rerunning to check that nothing depended on those handlers staying silent. The shared module needs the fully qualified Reflection.BindingFlags, or an Imports for it.